The in-app purchase verification REST service no longer compiles. The shared message contracts in ProjectHermes.Common.Messages now group each message's request and response types inside a class rather than a namespace, and the old Rest interfaces namespace no longer resolves. The service should build again and keep sending purchase verifications exactly as before.

This file imports ProjectHermes.Common.Messages.InAppPurchaseVerification as a namespace and also imports ProjectHermes.Rest.Interfaces. Both imports now fail. InAppPurchaseVerification is probably a container type with nested Request and Response types, and the Interfaces namespace is probably gone. The service interfaces likely now sit where this file already compiles, such as its own ProjectHermes.Rest.Services namespace, but that still needs a look. I will drop the Interfaces import and switch the message import to a using static directive. That keeps the bare nested type names in the body working without edits.

The other option is to fully qualify each use as InAppPurchaseVerification.Request. The push notification sync service needs that because it uses two different Request types. This file imports only one message group, so there is no ambiguity, and using static is the smaller change. It also matches the other REST services that follow the same pattern. If a second message group is ever imported here, I would switch to qualified names. The check is that the project builds and the verification call sends the same payload as before.